The test files' doc comments still carry planning labels from when the tests were written. Class summaries open with "Issue 13", "Issue 14", "Issue 15" or "Issue 18", and test summaries open with codes like "J8:" or "J10's checks:". Nothing in the codebase explains these labels, so a reader gains nothing from them and has to read past them to reach what each test checks. Drop the labels and leave each summary describing its behaviour in plain words, so the comments still make sense long after the original plan is forgotten.

In the shop setup test class, the class summary begins "Issue 14:" and most test summaries begin with a journey code: J8, J9, J10, J11, J12, J13, J14 and J15. Some use a bare colon ("J9: the shop reopened…"). Others use a possessive or a qualifier, such as "J8's checks:", "J10's checks:", "J11 through the right-click menu:", "J11 in the edit overlay:" and "J14's discount popup". The other test classes follow the same pattern, with "Issue 13 (J5)…", "Issue 15: the selling day (J16-J23)" and "Issue 18", plus J-prefixed method summaries. The codes point to a planning scheme that is not part of the project, so they are noise inside the XML docs.

The cause is only that these labels were useful while the work was being tracked and were never cleaned up. The tests, their names and their assertions are fine. Only the comment text needs to change, and no code or behaviour changes with it.

For the plain "Jn: text" form, I remove the prefix and capitalise the next word. "J9: the shop reopened…" becomes "The shop reopened…", and "J13: an empty slot…" becomes "An empty slot…". The possessive and qualifier forms need more care, because removing the code leaves a dangling phrase. I reword "J8's checks" as "The storefront's checks" and "J10's checks" as "The fixtures' checks", which are the subjects those tests exercise. "J11 through the right-click menu" becomes "The right-click menu", and "J11 in the edit overlay" becomes "The edit overlay". "J14's discount popup" becomes "The furnish window's discount popup", since the J14 test above it describes the furnish window's Adjust. The class summaries lose their "Issue N:" lead-in and parenthesised J codes, and "Issue 13" is left as a plain list in the same order: save slots, the shop preview, a new game, the world map.

I could keep the codes and add a glossary that explains them. That only moves the reliance on an outside scheme into the project, and the summaries already say what each test covers, so deleting the codes loses nothing. I also keep each sentence's content unchanged apart from the lead-in, so the descriptions stay accurate. I don't touch details like desert00, 5000, 500 gold, "Tester's Shop", GetMaxPercentSellRate or the half-percent steps.

There are a few edge cases. Some reworded lines get longer, such as the storefront-checks and discount-popup summaries, so I should check they don't wrap awkwardly. Where a multi-line summary keeps its first-line break, the continuation lines can stay as they are. I also need to search the remaining test files for stray "J" codes and "Issue" mentions, including ones in comments outside summaries. The hidden files probably hold J19, J24–J32 and later numbers. Rewording SellingDayTests' J21 summary is part of the same sweep.

This needs no new tests because it is documentation only. The real check is that the project still builds with its XML doc comments well-formed and that the existing tests pass unchanged. A quick search afterwards for a J followed by digits and for "Issue" in the test directory should come back empty. That confirms the sweep is complete and that no summary was left with a dangling possessive.